The keyword-based attribute parsers, such as the border-style parser, are written against the old names for the parser base class and its helpers. They need to build against the renamed parser API while keeping their accepted values and error reporting the same.

BorderStyleProperty derives from CssValueParser. It builds its map of none, solid and dashed (codes 1, 2 and 3) with AttributeFactory.CreateAttributeMapFromPairs. In Parse it calls TryReadNamedValue and reports anything else through ReportInvalidValue. The shared parser API is moving to CssAttributeParser, with CreateAttributeMap and TryReadKeyword as the new helper names, so this file stops compiling as written.

In the Layout files I plan to add a namespace-scoped alias that maps CssValueParser to CssAttributeParser. That keeps each class declaration as it is and the edit small. The Css-namespace parsers can name the new base directly instead. The call sites change only by name. The accepted set, the codes and the invalid-value path stay the same here. Other parsers that still call ReportInvalid or ParseFallback also need updating; ordering is one, and switching it to ReportInvalidValue does change its behaviour. A test should check that "solid" yields code 2 and that an unlisted name such as "dotted" is reported as invalid.